When type highlighting is on and a profile with type styles is loaded, drawing an FBD element whose type has no entry in the profile's type styles crashes with a KeyNotFoundException. Such elements should still draw, with the default pen, so diagrams with unstyled types keep rendering.

Right now the drawing code fetches the active FBD form and, if HighlightTypes is on and Profile.TypesStyles has any entries, builds the pen from TypesStyles[Type].Color. The existing comment assumes Type is always a key, but profiles need not cover every type. The Dictionary indexer throws KeyNotFoundException on a missing key, so any unstyled element aborts the draw. The pen is probably set to a default earlier in the method, though that still needs a look.

The smallest fix is to add ContainsKey(Type) to the same condition, so a missing key falls through to the default pen exactly as an empty TypesStyles already does. TryGetValue would avoid the second lookup, but one extra hash lookup per draw is negligible, and keeping one guard with the current structure is easy to read. I'll update the comment to say the key is now checked first. A test should draw an element whose Type is absent from a non-empty TypesStyles with highlighting on, and assert that no exception occurs and the default pen is used. A second case should check that a styled type still gets its colour. A null Type would still throw in ContainsKey, so whether Type can ever be null needs a look.